The gateway client code is hard to read because its local names mislead. A `Socket` is called `tcpClient`. An end index is called `len`. A single `XmlNode` is called `nodes` and an `XmlDocument` is called `docs`. A double result is called `IntRes`. Several names are one-letter or unclear (`x`, `n`, `fi`, `cond`, `PomStr`), and `offineFile` is misspelled. Two download helpers also decompress the same payload twice. I want the names to say what the values really are and the duplicated work removed, with no change in what any method returns or sends.

This class wraps a request/response protocol with the gateway. `getResponse` opens a raw `Socket` and waits up to 5000 ms for the connect. It sends the command encoded as code page 1250, then keeps reading until the accumulated text ends with `</RESPONSE>` or the wait counter reaches 100. Every data method then cuts the payload out of the envelope, decompresses it and deserializes it, either as JSON into `string[,]` or `List<string>`, or through `XmlDocument`. The logic is fine. What slows down every reader is the naming. The local is called `tcpClient` but it is not a `TcpClient`, so someone could reach for `TcpClient` members that do not exist. In the envelope slicing, `len` holds `LastIndexOf('<')`, which is an end position, and `Substring(from, len - from)` only reads right once you realize that.

The XML helpers repeat one pattern many times. `XmlDocument docs` plus `XmlNode nodes`, where `nodes` is always a single element: either `GetElementsByTagName("RESPONSE")[0]` or `DocumentElement`. I'll rename these to `doc` and `node` everywhere, which also matches the methods further down that already use `doc`/`node`. In the file listing, `x` is reused for both the `STATE` and `FILE` node lists, so it becomes `nodes`. The loop variable becomes `fileNode` and the result list becomes `files`. In the primary-key blocks, `cond` is really a list of column names, so it becomes `columnNames` with `columnName` as the loop variable. `PomStr` becomes `value`. The double parser's `IntRes` becomes `DoubleRes`. `alnenexAppAddress` holds a DNS `IPHostEntry`, so it becomes `hostEntry`. `outStream` is a byte array, not a stream, so it becomes `requestBytes`.

A few small things come along because they are plainly redundant. Two methods return `result` right after assigning it, so they can return the deserialized value directly. `node.Attributes["SIZE"].Value` is already a string, so `.ToString()` goes. The `applicationName` check has an extra pair of parentheses. The PDF and offline-database helpers are the more real change. Both already store `Tools.Decompress(node.InnerText)` in `command` and then decompress the same text again when writing the file. Passing `command` instead gives the same bytes, as long as `Decompress` is deterministic, which it probably is. That is worth confirming before relying on it. `offineFile` is misspelled and gets fixed at the same time.

I'm choosing local renames rather than pulling the repeated envelope-slicing and XML-loading code into shared helpers. That duplication is obvious and tempting to fold up. But doing so would change control flow in a dozen methods, each with its own null and empty handling (`APrazdnyOK`, `return 0`, `return null`). That belongs in its own change. Public method names like `GetValueString` and `nactiDostupneTiskarny`, and their parameters, stay as they are, so callers are unaffected.

Companion files get the same treatment. The properties helper's `AProperies` parameter is misspelled, and the barcode parser has placeholder names like `xxx`, `zzz` and `Tstr`. The one place with reach beyond a single method is the barcode info type's public field `x92`, which becomes `ai92` to match `ai91`. Every reader of that field has to be updated, so I need to search the solution for it.

Tests should pin down that nothing observable moves. Envelope parsing should still return the text between the `<RESPONSE ...>` opening tag and the final `<`. The file listing should still return null when a `STATE` element is present, and should otherwise produce one entry per `FILE` with `NAME` and `SIZE`. The double getter should still return 0 on unparsable input. The PDF and offline files should contain exactly the decompressed payload, written with code page 437.